The PlayerPrefs wrapper's getters, and a few similar accessors elsewhere, such as PlayerCharacterController.GetAnimatorFloat, copy a result into a local variable only to return it on the next line. This makes simple pass-through methods noisier than they need to be. They should read as direct returns, with identical behaviour for callers.

In the SytaVex wrapper, HasKey, GetInt, GetBool and GetFloat each compute a result from PlayerPrefs or GetInt, store it in a local named value, and return it at once. The local adds nothing. It is not reused, not logged and not guarded. I'm returning each expression directly, which is easier to scan and keeps the getters' style matching the setters'. Behaviour stays the same. Keys still pass through GetKey, defaults are still forwarded, and GetBool still treats only the stored int 1 as true, with its default mapped to 1 or 0.

The same pattern shows up in PlayerCharacterController.GetAnimatorFloat. There it returns 0 early when animator is null and otherwise returns animator.GetFloat(parameter). I'm keeping the comment that documents the null case. Other files probably carry the same idiom and still need a look. No new tests are required. Existing checks should still confirm that GetBool returns false for stored values other than 1, and that missing keys return their defaults.